A blueprint whose construction labor is restored as already complete, for example when loading a save, has to come back as a finished building and be saved with full construction progress. I want a test that checks this, so a restored finished site cannot stay a half-built blueprint.

The code being tested lives elsewhere. All this file has is a placement fixture, with PlacementService.TryPlace, TryRemove, and FindDefinition, plus CampaignSession.PlacedBuildings, whose entries hold an instanceId and a constructionProgress. The risk I am guarding against is a construction site whose Build work is filled by RestoreWorkProgress without its completion path running. If that happens, the campaign state keeps a progress below 1 and the building stays a blueprint. I am not sure what the current behaviour is, so that needs a look after the test runs.

The test places a storehouse at a free tile and restores 240 units of Build work, which I take to cover at least the full labor it needs. It then asserts that the matching PlacedBuildings entry, looked up by InstanceId, reports constructionProgress equal to 1. It removes the storehouse at the end so the shared fixture stays clean for the other tests, and it asserts that both the placement and the removal succeed.